The tattoo table loader misreads its decimal columns when the game runs on a machine whose regional settings use a comma as the decimal separator. The offsets, the X/Y limits and the scale values come out wrong, or parsing throws, so tattoos are placed or sized incorrectly, or fail to load, for players in those locales. The table data uses a period as the separator everywhere, and the loader should read it the same way regardless of the player's system culture. This matters because character customization should look identical for every player.

The tattoo record is filled from a split row of fields in two places, and they look nearly identical. Field 1 is the menpai and field 2 the sex, both integers. Field 3 is the resource path and field 12 the icon. Fields 4 through 11 are floats: the X and Y offsets, the X and Y min/max limits, and then the X and Y scale. A comment notes that the scale sits after the limits here, unlike in the eyebrow table. Each of these floats goes through float.Parse with no format provider, so .NET falls back to the current thread culture. On a German or French system, for example, "0.5" is either rejected or read with the period treated as a group separator, which yields a very different number. That is the whole bug: the data is culture-fixed, but the parser is not.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both parsing paths and to add the System.Globalization using. I prefer this to setting the thread culture globally at startup. A global setting would have side effects on UI formatting and other code, and it depends on initialization order. Being explicit at the call site keeps this loader correct on its own. I am not switching to TryParse either. That would change the failure behaviour, which is a separate decision. Both blocks must change together, because fixing only one would leave the other path still culture-sensitive.

The int.Parse calls on fields 1 and 2 stay as they are. Plain integers without group separators parse the same under common cultures, so they are not the problem here, though for consistency they could take the invariant culture later. Negative offsets and limits still parse under the invariant culture. Exponent notation is also covered, since the default float style allows it. The eyebrow table mentioned in the comment probably has the same culture-dependent float parsing and needs a look, along with any other table loaders in the project. I am limiting this change to this file.

A test should set the current culture to a comma-decimal culture such as de-DE, feed a row with values like "0.5" and "-1.25" through both parsing paths, and assert that the offsets, limits and scales match exactly. It should also check that the scale values come from fields 10 and 11 and not the limit positions. Running the same row under en-US should give identical results.